The test map builder and the BitmapInfo parsing test each write their own copy of the bitmap record header: the 'bitm' tag, an 8x8 size, depth 1, the format and the swizzled flag. The copies have already drifted, since one writes zero bytes where the tag belongs. One shared definition of the header should keep the two in step.

In TestMap, building each bitmap entry writes FourCC("bitm") and then a run of ushorts: Side, Side, 1, 0, the format, 8 when swizzled (only entry 0) and zero otherwise, then four zeros. The BitmapInfo test in another file writes the same ushort run, but it opens with four zero bytes in place of the tag. So the same layout lives in two places, and the tag already differs between them. If BitmapInfo changes how it reads the header, only one of the copies might get updated.

I'll add a public static BitmapHeader(bw, format, swizzled) to TestMap that writes the tag and the ushorts. The map builder will call it with Formats[e] and e == 0, and the BitmapInfo test will call it as well. I'm keeping the helper to the header alone and leaving the offsets and -1 padding after it where they are, because only the map builder writes those. The BitmapInfo test will now receive a real 'bitm' tag instead of zeros, which should be harmless if the reader skips those four bytes, though that still needs a look. Its existing assertions on size, format and swizzle should pass unchanged.